In the intro tutorial coroutine, the local flag that records whether the player tapped an enemy is named `nmyTap`, which is cryptic and hard to read. Give it a clear, descriptive name so the tutorial's tap-handling logic is easier to follow and maintain.

In this tutorial step of `IntroTutorialManager`, I declare a bool, reassign `characterTapped` to a delegate that sets it to `!target.isHeroTeam`, and register that delegate on `BattleManager.onCharacterTapped`. Later in the loop, while skill button 0 is kept non-interactable, I check the flag and set `tutorialSkillSelected` on the skill selection panel, which ends the wait. The logic is fine. The only problem is the name `nmyTap`: it is unclear at a glance and sits awkwardly next to well-named neighbours like `characterTapped`.

I'm renaming it to `enemyTapped`, which reads as what it means: an enemy, not a hero, was tapped. It is a local captured by the lambda, so the only places to update are its declaration, the assignment inside the delegate, and the `if` check. Nothing outside the coroutine refers to it. Behaviour must not change, so running the tutorial through this step should still end the wait exactly when an enemy is tapped.